In the document window, picking an offer with the request's "Подобрать предложение" toolbar button stores the choice in the database, but the window does not show it: the document's OfferRowID field keeps its old value. Pressing "Сохранить" afterwards writes that old value back, so the choice is lost. After a document's own menu item or executable component runs from the toolbar, the window should show what was stored, and saving should keep it. Users rely on this selector to fill in documents, and today its result silently disappears.

The window's toolbar runs config menu items through ConfigMenuExec and executable child components through ExecuteComponentByDocument. After either, it only calls RefreshView. That redraws from document.ValuesController, which still holds the values loaded before the action. The by-context selector probably writes OfferRowID straight to storage by config and document ID, not into the open document. So the view stays stale, and SaveData then pushes the stale null over the stored 4.

The "Обновить" button already does the right thing: it calls appManager.RefreshDocument(document) and redraws only when that returns true. I'll pull that into a local reload action and call it after menu items and executable components. Reusing it is simpler than making every component write into the open document's controller, and it keeps one refresh path. One thing still needs a look: what RefreshDocument does with unsaved edits in the header, and when it returns false. If it returns false, the view is not redrawn, just as with the button.

The test should pin the order a user hits. First run "Подобрать предложение" and pick gucci. Check that the Requests row holds 4 and that doc.ValuesController.GetValue("OfferRowID") is 4 too. Then press "Сохранить" and check the row still holds 4. After that, the field-editor path still needs covering. Because the value is already 4, I clear OfferRowID to null first. Then double-clicking the "Предложение" cell and picking bloom must set it back to 4. This shows the editor works on the document's name rather than on the chosen item's text.